When the thanksgiving gift animation replays, it does not start from a clean state. The gift box goes back to its place, but the thanks-giving text and the camera stay where the previous run left them. The text may also keep its old scale or visibility. Every replay should look exactly like the first play.

InitAnimation currently records only the gift box's local position. The replay path restores only that: it calls DefaultParticles, puts giftBox back at giftBoxStartPos, fires the "resetBox" trigger and kills the old giftboxSequence. The tweens probably move and scale thanksGivingTxtObject, toggle its active state and move cameraObject. None of those values is put back, so a second run builds its sequence on top of leftover values. I will capture the text's local position, local scale and activeSelf, plus the camera's local position, in InitAnimation, next to giftBoxStartPos. The reset will restore them alongside the gift box. The sibling gift animations are getting the same treatment, so this class should follow that pattern rather than invent its own.

The capture has to happen in InitAnimation, before any tween runs. Capturing at replay time would record values an earlier run already changed. I restore with SetActive using the recorded flag rather than forcing the text on or off, so the scene's authored state is what comes back. A test should play the animation, let it finish or interrupt it partway, replay it, and check that the text's position, scale and active flag and the camera's position match the values from before the first run.